In the assembly application's menu setup, getStandardMenu and getStandardPopups both hold the base class's result in a local called temp. That name does not say what the array holds. It also hides which of the two arrays comes first when they are concatenated, and the comments already have to explain that order. The same kind of cleanup is going on in sibling classes, which are replacing generic locals like array2, obj and text. I want these locals named for their contents, so the concatenation logic reads at a glance. Menu and popup output must not change.

Both methods in this class follow the same pattern. They call the base implementation and store the result in a local named temp. They build a literal array of assembly-specific entries (assemblyMenu or assemblyPopups). Then they allocate arFrom with length temp.Length plus the assembly length. One loop copies the assembly entries into the front. A second loop writes the base entries at offset j + assemblyMenu.Length (or assemblyPopups.Length). The comments already explain the order: assembly entries first, base entries after. The name temp hides this. A reader has to trace the loops to learn that temp is the base menu and lands at the end. Sibling classes are being renamed in the same spirit, for example array2 becoming partMenus and partPopups.

My choice is baseMenus in getStandardMenu and basePopups in getStandardPopups. They pair with the existing assemblyMenu and assemblyPopups, so each method shows its two sources side by side. I am not switching to System.Array.Copy the way the part-side class does, and I am not restructuring the loops. That would change the shape of working code in a step that is only meant to rename. The leading comment in getStandardMenu names temp.Length as the expression that would throw on null, so it has to name baseMenus.Length instead, or it goes stale. The popup method's comment points back to getStandardMenu rather than naming temp, so it needs no edit.

Every reference has to change together: the declaration, the line assigning l, the loop bound, and the element read inside the copy loop, in both methods. The two locals are scoped to separate methods, so sharing a name is not a conflict. Picking distinct names still keeps them from being confused when searching. Nothing about null handling changes. A null from the base still throws on .Length exactly as before, and the comment still says so. Duplicate class names across the base and assembly popups are still both kept, in the same order.

Because this is behaviour-preserving, the useful test pins the output. The length of getStandardMenu's result must equal the assembly count plus the base count. The assembly entries must sit at the front and the base entries after them. getStandardPopups needs the same check. An empty base array should yield just the assembly entries. Comparing the arrays element by element before and after the rename is enough to show nothing moved.